In the SOCKS proxy handshake code, the version byte is written with a needless explicit cast while the neighbouring byte literals, such as the method count and method entries, are written without one. Make the style consistent so the handshake reads uniformly, with no change in behaviour.

In two places the SOCKS handshake fills a byte buffer: the version 0x05, then a method count of 0x02 when ProxyUser or ProxyPassword is set, then 0x00 for no authentication. Only the version byte carries a (byte) cast. The cast does nothing, because C# already converts an int constant to byte implicitly when the value fits, as 0x05 does. The other literals written right next to it compile fine without a cast, which shows this. The cast is only noise, and it makes the version byte look like it needs special handling when it doesn't.

I remove the cast in both handshake blocks, which are nearly duplicates. I'm not merging the two blocks into a shared helper here, because that is a larger refactor beyond this cleanup. The resulting bytes are identical, so the first byte sent is still 0x05. Other files are part of the same cleanup and still need a look for similar redundant casts.